When someone changes a chart's type or data on the web form, the server redraws the chart image, but its reply only says whether that worked. It does not say where the new image is, so the page cannot reliably show the redrawn chart. A successful reply should include the address of the image, in the same "../chart/…" form the form's chart images already use.

Today updateChart takes the chart's temporary file path, the chart type and a string s. It loads the template, draws the image with ExprotOneChartImage and returns True, or sets mbHasError in the Catch. Because s is passed ByVal, nothing it writes can reach the caller. The caller probably passes sChartRet, which therefore stays unfilled. The result then carries only isOk, plus errNum and errMsg on failure. I will make s ByRef and set it right after the image is drawn, before returning True. I prefer this to making the function return a string, because the Boolean return and the error flags stay as they are. I will also document the parameter.

The address is "../chart/" plus IO.Path.GetFileName(filePath). That matches the relative src the form's chart img tags use, whatever the file's server-side location. I add "src" to the result only when mbHasError is false, so a failed draw never points at a stale image. A test should open a form with a chart, take its img src, and post a new type and data to getChart.aspx. It should check that isOk is true, that the answer contains that src, and that the file's bytes have changed.